The file fails to compile because several of its using directives point at namespaces that no part of the solution declares. These are GScriptAttributes, UtilEditor, UtilEditor.GAttributes and UtilGWE.GAttributes. The build needs to succeed again, with the file still reading its filter keys through the existing Keys alias.

Right now the file imports Telvovio.General.ApplicationClient.GScriptAttributes, Telvovio.General.UtilEditor, its GAttributes sub-namespace, and Telvovio.General.UtilGWE.GAttributes. Nothing in the solution declares any of these namespaces, so the compiler reports CS0234 for each one. The other imports (General, ApplicationClient, GeneratedBy, System) and the Keys alias to Telvovio.ControlsLogic.Interface.FilterEkocsto still resolve, and they stay as they are. A sibling filter file aliasing FilterEkocakt has exactly the same four dead imports, so I'll handle both the same way.

I'll comment out the four directives and tag each with a short note, rather than delete them or add stub namespaces. Stubs would hide the problem, and a comment keeps it visible if those assemblies ever come back. Before that, I still need to check that no type or attribute in the file body depended on them. A clean build of this file is the test to run.